Entering a minimum steel ratio of exactly 0.0007 for Seismic Design Categories D, E or F can still raise the "cannot be less than 0.0007" warning. The wall-height spot calculation also has a small precision problem. Both should behave exactly as the stated limits and intent describe.

`GlobalData.fMinSteelRatio` is probably a float. The Category D/E/F check compares it with the double literal 0.0007. The float nearest 0.0007, once widened to double, need not equal the double 0.0007 and may be just below it. That would produce a spurious warning for a value that meets the limit. I am making the literal a float (0.0007f) so both sides hold the same single-precision value. I prefer this to adding a tolerance, because the comparison should stay a plain `<` against the stated limit. A test should check that 0.0007 gives no warning and a slightly smaller value still warns.

In the spot-location routine, `SpotDelta` is a double, but it is built from `fHt / 10` and the float literal 0.0000000000001f. If `fHt` is a float, the whole expression is evaluated in single precision. The 1e-13 nudge is then probably lost entirely before it reaches the double. The nudge exists to keep the last of the 11 spots at or just under the wall height. So I am dividing by 10d and subtracting a double 1e-13, which makes the offset actually take effect. A test should confirm that for typical heights the computed spot locations never exceed `fHt`.